The power-up UI refresh code in Game uses a one-letter local name for the current power-up, which makes the loop harder to read at a glance. Give it a descriptive name so the method reads clearly, with no change to how buttons, sprites or affordability colours behave.

UpdatePowerUpUI walks _powerUpButton by index. For each slot it asks PowerUpManager.PowerUp(i) for the power-up there and stores it in a local called p. When that is POWER_UP.NONE, the button is hidden. Otherwise the button is shown, the cost is looked up, the background sprite is set, and the colour depends on whether MoneyBlocks.Blocks is below the cost. The logic is fine. The name p just says nothing about what it holds, and it is used in several places. I will rename it to powerUp everywhere in the method and keep the declaration outside the loop, as it is now, so the shape of the code stays the same.

This is only a rename, and the local is scoped to this method, so no callers are affected. The cleanup elsewhere, such as dropping the redundant ternary in SkinLocker, is separate. No new test is needed beyond checking that it compiles. Any existing check of button visibility and colour for NONE, affordable and unaffordable slots should still pass unchanged.